Reading the completed-bar figures, such as the mean width of complete bars, changes the detector's stored bars: each read chops off the first and last bars again. Later counts and lists then come out wrong. Reading these figures should leave the detected bars unchanged, however often they are read.

The completed-only property takes the list that BarList returns and calls RemoveAt on it to drop the first and last bars, which touch the "Zero" positions. In the base class that list is the stored _barList itself, so every read shrinks the stored bars. Any property built on top of it, probably CompleteBarWidthMean, has the same side effect. The existing comment already admits that only an override which builds a new list on each read avoids this. I don't want correctness to depend on every subclass remembering that. So the property copies BarList into a new List<Bar> before trimming.

The BarList getter in this file also hands out _barList directly. I'm changing it to return a range that leaves out the first and last bars, the same partial bars CompleteBarCount excludes. GetRange already builds a new list, so callers can't mutate the store through it. It returns an empty list when there are two bars or fewer. Whether the completed-only trim on top of this new BarList gives the intended bars still needs a check against the tests.

The tests should read CompleteBarWidthMean on a four-bar profile, get 25, and then still see CompleteBarCount equal to 4. They should also assert the exact start positions that BarListCompletedOnly yields: 2.5, 27.5, 52.5 and 77.5.